Multiplying two ordinary decimals with a target scale and rounding mode gives wrong overflow results. A raw product that is out of range before rounding, but would be in range once rounded to the requested scale, comes back as infinity. A product that only exceeds the limit because rounding carries it over is not caught. The overflow decision should be made on the value actually returned.

When both operands are SpcfDecimalType, the multiply path forms the full-precision product with mDecimal.multiply(bigVal.mDecimal). It then runs IsOverflow on that unrounded value and applies setScale(scale, RoundToBigDecimalType(roundingType)) only when building the result. The existing comment admits this order. The overflow test therefore judges a number that is never returned. Rounding can carry a product past thirteen integer digits, and that result should become infinity. The current check misses it because the unrounded value was still in range.

I will round first and run IsOverflow on the rounded BigDecimal. Signum then comes from the rounded value, which picks PositiveInfinity or NegativeInfinity, and that same value is wrapped in SpcfDecimalImpl. The NaN and infinity branches stay as they are. Other arithmetic methods in this class probably need the same check-after-rounding order, so I should look at them. Tests should cover a product that rounding carries over the limit, expecting infinity with the correct sign, and a product just under the limit, expecting a finite rounded result.